The controls built for the signal views are created without any view model attached. This covers each signal dashboard (chirp, CW, correlation, unfiltered, filtered and FP correlation, for both channels), the live data plot and the histogram dashboard. Each one needs its own backing view model as soon as it exists. Without that, its bindings have no source, and any controls that share an inherited context would end up sharing state. Each entry in the control list should carry its own, independent view model of the type that fits its kind of view. The order and signal types of the list should stay as they are.

Right now the constructor fills `controlsList` with twelve `SignalDashboard` instances, one `LiveDataPlotControl` and one `HistogramDashboard`. Only `SignalType` is set on the dashboards, and nothing is set on the live plot. None of them gets a `DataContext`. So any binding inside those controls probably resolves against whatever context they inherit once they are placed in the visual tree. If that is the selector's own context, every dashboard would read and write the same object. Before they are placed, there is nothing to bind to at all.

I want each control to own a fresh view model. Signal dashboards get a `SignalGraphVM`, the live plot gets a `LiveDataPlotVM`, and the histogram gets a `HistogramGraphVM`. I am setting these in the same object initializer as `SignalType`. That keeps the construction of each entry in one place and leaves the list order alone. The comment says the hard-coded indices in the selector methods and `ControlIndex` depend on that order. One option is to assign contexts later by iterating the list and switching on the control type. That would split the setup away from the list and make it easier to miss an entry. Another option is to have the controls create their own view models in their constructors. That would hide the dependency, and it would need changes in the control classes rather than here.

Creating a separate instance per entry matters. Sharing one `SignalGraphVM` across the dashboards would bring back the cross-talk I am trying to avoid. I still need to check that these controls do not overwrite `DataContext` themselves, for example in XAML or in a constructor. If they do, the value set here would be replaced or would conflict. I also need to check when `SignalType` is consumed. If a dashboard passes it to its view model on load or on `DataContextChanged`, the order of assignment inside the initializer could matter. Setting `SignalType` first and then `DataContext` seems the safer order. The view model classes need accessible parameterless constructors for this to compile, which I should confirm.

A test should build the selector and walk `controlsList`. Every element should have a non-null `DataContext` of the type expected for its control kind. No two elements should share the same instance. Each entry's `SignalType` and index should still match `ControlIndex`, so the reordering guarantee the selector relies on is pinned down alongside the new contexts.